There are two small bits of untidiness in the main form. The log file path assignment ends with a stray doubled semicolon. ChangeArgs strips quotes and square brackets from an argument through three throwaway temporaries. I want both cleaned up so the code reads clearly, and startup behavior must stay exactly the same.

In the form's setup, m_sLogFile is built with System.IO.Path.Combine from Application.StartupPath and "log.txt". A second semicolon after that statement leaves an empty statement behind. It does no harm, but it looks like a typo and draws attention in review. ChangeArgs takes a string and removes every double quote, then every "[", then every "]". Each step goes into its own local, str1, str2 and str3, and only str3 is returned.

I'll drop the extra semicolon and collapse ChangeArgs into a single chained Replace expression. The order of removal stays quotes, then "[", then "]". That keeps the result identical, since these are independent character deletions. A null argument would still throw at the first Replace, as it does now. No callers need changes. A quick check is enough: an input like "\"[a]\"" should still become "a", and input with none of the three characters should come back unchanged.